Acquisition modes are shown and matched inconsistently. The run editor's step list never adds the "Acq/°C" interval to continuous melting steps, and melting steps on imported demo experiments may not be found from the acquisition category. Both should work so melting data lines up with its steps.

The step grid's display code appends the " (N Acq/°C)" suffix only when a step's AcquisitionMode is Dynamic. Continuous acquisition happens in melting curves, so the check is probably against the wrong member and continuous steps never get their interval. I'll switch the check to AcquisitionMode.Continuous rather than adding a second special case. The run editor test's Programs helper currently builds strings from the enum value, which hides what the user sees. It should read the display text from the gridStepDefinition view, so the melting programme can be pinned exactly, ending in "97°C for 1 s Continuous 0.2". The summary test should also check for "Acquisition: Single".

On the shell side, the demo experiment already asserts HasMeltingStepsAssigned. That flag could be true while GetMeltingSteps, which looks steps up by the acquisition's category name, still returns nothing. So I'll also assert that GetMeltingSteps is non-empty, which needs the Infrastructure.Common namespace. Other callers that compare against the acquisition description still need a look.